The form's event handlers all copy the caught exception into a throwaway local before passing it to Msg.Hata. The unit-loading routine does something similar: it stores the row count into a separate loop bound variable. These copies add noise and make the code harder to read. I want that clutter removed so each catch block and the unit loop read plainly. Behaviour has to stay exactly as it is: errors are still recorded, shown and cleared, the form stays open after a failure, and the unit list fills the same way.

Every catch block in this form works the same way. It calls ProjectData.SetProjectError(ex), then assigns ex to a local named exc, hands exc to Msg.Hata, and calls ProjectData.ClearProjectError(). The exc local does nothing. It is the same reference as ex and is used only once, on the next line. I will pass ex straight to Msg.Hata in each handler. I am leaving the SetProjectError/ClearProjectError pair alone. It keeps VB's Err object in step, and dropping it could change behaviour for any code that reads Err. That is outside what this cleanup is meant to do.

The unit-loading code fills dtB from a SqlDataAdapter and then loops from 0 up to and including loopTo1, which is set to dtB.Rows.Count - 1. Each row's first column is added, trimmed, to secbirim.Items. I will put the bound directly into the for condition. Nothing in the loop body touches dtB.Rows, so re-reading Count on each pass gives the same bound. The inclusive comparison against Count - 1 stays as it is, so an empty table still gives -1 and the body never runs. I could rewrite it as i < Count or as a foreach, which would read better. I am keeping the existing form so that the iteration provably does not change, and I will shorten the comment that explains the empty-table case. I am not touching the comment about the connection being closed, or the skipped close when an exception is thrown earlier. That is a separate problem, and this change does not claim to fix it.

I need to check that no other code in the file reads exc or loopTo1 after these edits. The exc variables are scoped to their catch blocks and loopTo1 to its own block, so removing them should not break anything else. The file should still compile with no unused-variable warnings left behind.

Since this is a pure refactor, tests should pin down that nothing changed. When a handler throws, Msg.Hata should get the same exception instance and the form should stay open. When the unit query returns no rows, secbirim should stay empty. When it returns several rows, their trimmed first-column values should appear in order.